The block-table entry type exposes each field twice: once under proper names and again through aliases with different casing (BID, IB, cb, cRef, Ref). This makes it unclear which name is canonical and lets call sites mix conventions. Each field should have one clear name, and the initializers that build entries should use it.

Inside BbtEntry, the auto-properties Bid, Ib, Cb and CRef hold the data. Five extra properties (BID, IB, cb, cRef and Ref) simply read and write those same backing properties. Nothing about them adds behaviour; they are pure aliases. The two places where entries get built for bbtEntries[bid] currently set BID, IB, cb and cRef, so those initializers depend on the aliases. I am deleting the aliases rather than keeping them as obsolete forwarders. I am not marking them deprecated either, because that keeps two spellings alive that differ only in case. Ref is worse, since it hides that it is really CRef.

Both object initializers have to switch to Bid, Ib, Cb and CRef with the same values: bid, the offset cast to ulong, cb cast to uint, and 1. Before I remove the aliases, I still need to search the rest of the project for any use of BID, IB, cb, cRef or Ref on BbtEntry. That includes reflection or serialization that may look up members by name. A test should build an entry through these paths and check that Bid, Ib, Cb and CRef hold the expected values, with CRef equal to 1.